When the host closes the output pipe right after the library connects, the conversion should fail with a pipe error, not report success on output that is cut short. Today the test helpers cannot create that situation, so the behaviour goes unchecked. The tests also cannot see the final end-margin feed the library emits after the last line. We want tests that confirm a closed output pipe ends in the pipe error result. We also want tests that confirm the end margin is about 5 mm at 7200 units, so both regressions are caught.

Right now ReadOutput creates a host-side output pipe with a fresh name. It starts a task that waits for the library to connect and then copies everything to a MemoryStream. It calls start and returns what was read, or null if the library never connected. Convert wraps this for WpsConversionStart. Neither helper has a way to make the host drop the connection, so the library's write-failure path never runs in tests. The output parser sums every ESC*h<n>P into the running feed and ignores the ESC*h<n>F command altogether. That command is the feed past the last line, so the end margin is invisible to assertions.

I'll add an optional hangUp parameter to ReadOutput, defaulting to false, and pass it through an optional parameter on Convert. Every existing caller keeps its behaviour. When it is set, the reader task disposes the pipe as soon as WaitForConnection returns and gives back null. The library's next write then fails the way it would with a real host that went away. I could add a separate helper, but that would copy the pipe setup and the marshalling in Convert. A flag keeps one path. The pipe is disposed again at the end of the using block, and a second Dispose on a stream does no harm. The null return matches the existing meaning of "nothing came out", which the doc comment should mention.

For the parser, I'll record the ESC*h<n>F value in a new EndFeed field, next to FinalFeed. If more than one such command appears, the last one wins, matching the description of it as the last feed. It doesn't add into the running P feed, so pass feeds are unchanged.

The library side also has to hand a failed write back to the caller instead of losing it on the worker task. I expect that to be done in the producer and consumer. The tests should pin down that Convert with hangUp gives a result of -5 for the sample job. They should also check that EndFeed is within 34 lines of 6 units of 1417, the 5 mm margin at 7200. That is a range rather than an exact value, because the final line position can shift the remainder.